The project no longer builds. Several call sites have drifted from the APIs they use. The roster's actor-guid query now returns a read-only list instead of an array or set. The controller-type enum is no longer found by its bare name. Callers of the unclamped stat getter pass a named argument that does not match the parameter name, or leave out the base value entirely. The project should compile again with the same behaviour as before: party team positions are still found correctly, and stat lookups still default to a zero base value when none is given.

In the actor class, the controller setup compares `m_ActorController.m_ActorControllerType` against the bare `ActorControllerType.INPUT`. That name no longer resolves, probably because the enum lives inside `ActorController`, so I qualify it as `ActorController.ActorControllerType.INPUT`. In `RefreshPartyTeamPosition` the result of `Roster.GetActorGuids(RosterStatusType.PARTY)` goes into a `uint[]`. The roster now returns `IReadOnlyList<uint>`, so the local becomes that type. I still need to check two things. First, that the `FindIndex(m_ActorGuid)` extension has an overload for read-only lists and not just arrays. Second, that `System.Collections.Generic` is imported in this file. The result must still be -1 when the actor is not in the party, because the `newTeamPosition >= 0` guard depends on it. The party-wide damage, heal and stress helpers elsewhere get the same type swap.

Some callers pass `defaultBaseValue:` to `GetUnclampedStatValue`, and no parameter has that name. Others call it without a base value at all. I could add more overloads, but the interface and the class should agree on the parameter. So I rename those call sites to `baseValue:` and give `baseValue` a default of `0f` in both the `(stat, sourceType, baseValue)` and the `(stat, subStatKey, sourceType, baseValue)` signatures, on the interface and on the class. I also need to confirm this introduces no overload ambiguity with `(stat, subStatKey)`. SourceType is probably an enum, so a string or null second argument should still pick the sub-stat overload.

The other mismatched callers get the same kind of fix: read-only list types for the inventory and item queries, and explicit extra arguments where signatures grew. A test should confirm that an omitted base value gives the same result as passing 0. It should also confirm that a party member's team position matches its index in the roster list.